When a log carries hydrostatic data, its static pressure nodes never appear on the graph. A user plotting a static-pressure value type sees the curve but cannot see where the measured nodes sit on it. The nodes should appear as point marks on that graph line, in the line's colour, at their depth and pressure in the units the graph shows, on whichever axis the type is plotted. The marks must follow edits to the nodes and to the atmospheric pressure. While the atmospheric pressure is unknown, the sea-level node should be left out. A graph that stops showing a static-pressure type should lose the marks.

Today a log's hydrostatic data exposes PressureNodes and raises PressureNodesChanged, and the log raises AtmosphericPsiChanged. Nothing puts those nodes on a graph. I am adding an overlay that takes the units and the column set. Each time a graph line's types are set, it is handed the graph, the primary type, the alternate type and the line. When either type is a static-pressure value type, it draws one point annotation per node on that line. The overlay goes into the container behind its interface next to the log-graph registrations, so views can resolve it. Where each view calls it still needs a look.

Draw first removes any existing node marks for that graph and line, matched by mark name and ForLine, before it adds new ones. That is what keeps a repeat call from doubling the marks. The primary type wins: the marks go on the alternate axis only when the primary is not a static-pressure type. The overlay also keeps a list of graph and line pairs it has drawn, so that node or atmospheric changes can redraw them. If Draw returns false, because no static-pressure type is shown or there are no nodes, the pair is dropped from that list. A graph that has moved on to other types then has its marks cleared and is not brought back by a later redraw.

I prefer driving this through the value type over checking column names or line titles. The type already carries the converter chain. Depth comes through the depth column's converter taken from the column set, and pressure through the type's own converter, so the marks land in the units the graph shows. Keying on the type also lets the test use a tiny subclass of the static-pressure type with an empty RequiredColumns and a constant native value. That subclass is handed an identity converter, so the positions are trivial and the test can focus on placement and bookkeeping.

The sea-level node is the awkward case. Its pressure is only meaningful relative to atmospheric pressure, so while AtmosphericPsi is NaN it should be skipped instead of plotted at a meaningless value. In the test, the first node is the one built with the false flag at depth 0 and 14.7 psi, and the two true nodes are below it. With AtmosphericPsi at 14.7 all three nodes are marked. After it is set to NaN and the nodes-changed handler fires, two remain.

The test builds stubs for the converter, the depth column, the column dictionary, the hydrostatic data and the log. It captures the PressureNodesChanged subscription through the add accessor so it can raise that handler by hand, and it uses a real SingleLineGraph with one added line. It should pin down four things. The first call with the type on the primary axis gives three marks, each tied to the line and not on the alternate Y. A second call with the type on the alternate axis still gives three marks, now all with UseAltY set, proving the old marks are replaced, not added to. The NaN atmosphere plus a nodes change drops the count to two. Finally, a call with no types clears every mark.

The test only raises the nodes event and never fires AtmosphericPsiChanged. The overlay subscribes to both, so the atmospheric path is probably covered by the same Redraw. The test needs a DRARENEX using for the stubbed types.